The control-unit type mapping still uses the old members CU320 and None. ControlUnitType now calls the main control unit CU3x0, and the fallback for "no separate control unit" is Integrated. The mapping should pass CU3x0, NX10 and NX15 through unchanged and report everything else as Integrated, so callers stay consistent with the renamed enum.

Today GetControlUnitTypeEnum compares ControlUnitData.ControlUnitType against CU320, NX10 and NX15 and returns the same value when one matches. Any other value becomes None. The enum now calls the main control unit CU3x0, and the helpers that assign articles already test for CU3x0. So this extension has to use the same member, or it will not compile or will drift from them. For the fallback I am choosing Integrated over None. That reads as "the control unit is built into the drive", which is what the non-matching types probably mean to callers. I keep the explicit if-chain rather than returning the value as is, because the point of the method is to collapse unknown or unhandled types to a single fallback. The summary comment must be updated to match.

Callers that compared the result against None probably need checking, since that value is no longer returned from here. A test should pin down four things: CU3x0 maps to CU3x0, NX10 to NX10, NX15 to NX15, and any other member maps to Integrated.